The two "shortest / longest" tables, one with four columns and one with six, are meant to show at most MaxDisplay rows per side. Once the sample count reaches twice MaxDisplay, though, the row count becomes a fixed 40 instead of following MaxDisplay. Changing MaxDisplay therefore has no effect on large data sets. Depending on its value, the tables either show fewer rows than smaller data sets get, or the two sides run into each other. Row counts should follow MaxDisplay consistently. The fill loops should also lose their confusing, never-read temporaries.

Both table-filling routines work out a row count len the same way. If m_cnt is below MaxDisplay*2, len is (m_cnt+1)/2. Otherwise len is a hard-coded 40. The grid then gets len+2 rows, the first two holding headers. Each data row shows entry i on the left (the shortest side) and entry m_cnt-i-1 on the right, so the right side reads from the longest entry downward.

The problem is that the threshold and the cap disagree. The threshold is written in terms of MaxDisplay, but the cap ignores it. If MaxDisplay is larger than 40, a data set just below the threshold gets nearly MaxDisplay rows, while a larger one drops back to 40. If MaxDisplay is smaller than 40, a data set just above the threshold gets 40 rows. The left indices 0..39 and the right indices m_cnt-1 down to m_cnt-40 can then overlap, so the same entries appear on both sides. I don't know offhand what MaxDisplay is set to, and it is probably meant to be tunable. The cap should be MaxDisplay in both routines. With that, len never exceeds MaxDisplay, and when m_cnt is at least 2*MaxDisplay the two halves stay disjoint.

I could also write len as the minimum of (m_cnt+1)/2 and MaxDisplay. That is the same rule, but I'll keep the existing if/else shape so the change stays small and obvious in both routines. Hard-coding a different number would only move the mismatch elsewhere.

While I'm in the loops, I'll clean up the locals. Time, Work, Send and Recv are assigned inside the Time2String calls and never read afterward, so they only add noise. I'll drop them and pass the values straight through. In the six-column routine, dotmp holds the index of the matching receive sample, taken as the low 32 bits of the send sample's val. I'll rename it recv_index so the masking line explains itself. The mask, the cast and the Sample lookups stay exactly as they are, and so do the cell positions, the Divisor of 0.001 and the AutoSize2 call. The header rows are untouched.

Edge cases to watch: when m_cnt is odd and below the threshold, (m_cnt+1)/2 rounds up. The middle entry then appears on both sides, just as it does today, and the cap change doesn't affect that. When m_cnt is exactly 2*MaxDisplay, len becomes MaxDisplay. The left side covers 0..MaxDisplay-1 and the right side covers m_cnt-1 down to MaxDisplay, so nothing overlaps. When m_cnt is zero, len is 0 and only the header rows remain. Nothing else in the file seems to depend on the literal 40, but I should search for other uses of MaxDisplay or the number to be sure.

A test should fill each table with data sets just below, exactly at, and well above 2*MaxDisplay. It should check that the grid has len+2 rows with len capped at MaxDisplay. It should also check that for counts at or above the threshold, no index shows up on both the left and right sides. For the six-column table, it should confirm that the receive column still resolves through the low 32 bits of val, so the rename hasn't changed any displayed value.